The DANFE/CF-e report code compares tpAmb and tpEmis against bare string literals like "1", "2", "4" and "9", scattered across several reports and the dataset builder. Nobody can tell at a glance which environment or emission mode a branch is for, and one variable name (idDest) misdescribes the delivery text it holds. I want these comparisons to read by meaning, with clearer local names, while the printed output stays exactly the same.

In this report, DivisaoI's before-print switch on _danfeDataSet.NFe[0].tpAmb sets numExtrato to "000000" for "2" and to nNF for "1". The DivisaoIIpartII handler makes the section visible for "2", hides it for "1", and leaves it alone for anything else. Nothing says "2" is homologation and "1" is production. The same literals also appear in the 56mm CF-e report, the NFeVarejo report and the code that fills NFe rows from signAC, so it makes sense to replace them with named constants on Consts, HomologationEnvironment and ProductionEnvironment. That way every producer and consumer of the flag shares one definition.

The constants have to be compile-time const strings, because C# switch case labels only accept constants. A static readonly field would not compile here. Their values must stay "2" and "1", since tpAmb comes straight from the dataset. The fallthrough for other values, where numExtrato stays empty and visibility is untouched, has to keep working. In DivisaoVII_BeforePrint I'm renaming idDest to entregaString because it holds infAd[0].entrega, not a recipient id. A test should check the extract text and section visibility for tpAmb "1", "2" and an unknown value.